The faction popup's faction button does nothing useful at the moment, because the faction info menu it should open is never wired up. Players need to open it and see the faction's three renown tasks and the renown troop bonuses for attack, health, armour and magic.

In this setup code for the faction popup, the popup's delve button is already set as the initially selected element, and the code then goes straight on to build the treasure hoard menu. Nothing assigns factionPopup.FactionInfoMenuPrefab, so the faction button has no menu to open. The menu's own arrays, FactionRenownTaskDisplays and StatLabels, are also empty. The fix follows the pattern the hoard menu already uses. I fetch the menu with assets.Asset<FactionInfoMenu>(), hand it to the popup, and fill its arrays through assets.Entries, searching under the menu's gameObject.

The counts are fixed. There are three renown task rows, "FactionRenownTask", and four stat labels, "StatLabel", in the order attack, health, armour, magic. The last argument, 1, matches how other calls to Entries are made here, but I should still check what it means. If the prefab's children are named differently, Entries will probably fail or come back short, so a test should check that both arrays are fully filled and in order. It should also check that the popup's prefab reference is the menu asset.